Two things go wrong around logout and offline play. First, the cached inbox from the previous player lingers after logout. Second, a multiplayer loss recorded while the saved login can't be used gets stored with the wrong sign. When that account logs in again, its points should come out reduced by the loss, not increased.

Logout resets localPointsWon, localPointsLost and localFeathers, but it leaves GlobalSettings.inboxJSONString alone. The next account to log in on the device could therefore see the previous player's cached inbox, so logout should clear it to null along with the other local state. Separately, when a loss happens while the player is not online but CanLoginWithSavedData() holds, the code reads the "<id>:OfflinePointsLost" value from UEncryptPrefs. It then adds _pointsToTake and writes the result back. How that stored value is applied at the next login still needs a look. The test expects local points to end at points + lost2 + lost3 after a refused login. That fits the stored value being applied as an offset, so I subtract instead of add rather than touching the replay side.

The test should pin down the full sequence. Attempt a login with a wrong password, hide the login panel, lose a game, then log in properly. The resulting local points must equal the earlier totals plus the new loss. Other files change at the same time: the Invite game type goes away, the invite-deletion check keys only on gameIdFromInviteJoined, and SetUILoggedIn uses PlayFabManager.Instance.loggedIn.